Two CUserMapData instances describing the same map give different hash codes, because the object list contributes its reference identity to the hash. Equal maps should hash equally, so they can be used reliably as dictionary keys or in hash sets.

Right now GetHashCode XORs mapId, baseMapId and objectList.GetHashCode(). The list's hash is reference-based, and the doc comment even admits it: two maps with identical contents almost always get different hash codes. If Equals compares the list contents, this breaks the contract that equal objects must have equal hashes. I still need to confirm how Equals treats objectList. To fix it, I keep the XOR of mapId and baseMapId as the seed. Then I fold in each CUserMapObjectData's hash in iteration order, using the usual multiply-by-31 step.

I mix in order rather than XOR-ing the elements, because a reorder should change the hash. That should match an ordered comparison, but I'll check Equals to be sure. This only helps if CUserMapObjectData overrides GetHashCode by value, so that needs a look too. An empty list just yields the seed. A null list would now throw, so I should check whether objectList can ever be null. The doc comment has to be updated to match. A test should build two separately constructed maps with the same ids and equal object lists and assert that their hashes match. A second case can reorder the objects and expect the hash to change.